WantedManager, the career-mode wanted-status logic, reaches the shared game rules through the component base class with an explicit `base.GameApp.Rules` qualifier. Other career code, such as the reputation tab in the career log and the career mode manager, simply writes `GameApp.Rules`. We want WantedManager to read the rules the same way, so the wanted code does not depend on how its base class exposes the application. Faction loops, wanted durations, search areas, police ship spawning and the radar-based sighting checks must keep behaving exactly as they do now.

WantedManager reads game rules in several places, always through `base.GameApp.Rules`:
- When a ship is hit, it walks `Factions` to decide which factions now want the attacker.
- `GetWantedDuration` and `GetClosestWantedSearchArea` call `GetFactionRules(wantedBy)` to find the reputation title.
- `SpawnPoliceShipNear` picks a police ship from `BuiltinShips.GetRandomMatchingShip` and looks up the faction's rules.
- The sighting check calls `GetFactionRules(wantedBy)` to get the military and civilian player indices for its radar tests.

The logic is sound in every one of these places. The only problem is how the rules are reached.

The `base.` qualifier ties each of these reads to a `GameApp` member on `CareerSimComponent`, or on something above it. Elsewhere in the career code, `GameApp` is used directly:
- `ReputationTab` is a plain class with no such base, and it iterates `GameApp.Rules.Factions`.
- `CareerGameModeManager` defines `Rules => GameApp.Rules.CareerMode`.

So `GameApp` is probably reachable as a type on its own, and the component-level accessor is probably being retired or is already redundant. Either way, WantedManager should not name the base class to reach global rules.

The fix is to drop the `base.` qualifier in front of `GameApp` and nothing else. I am deliberately leaving `base.Sim` in `SpawnPoliceShipNear` alone. `Sim` is genuinely per-component simulation state, not global application data, and changing it is out of scope. I also considered routing everything through the existing `Rules` property. That property appears to give only the career-mode rules: `Rules.Wanted` is read from it. It would not give `Factions`, `BuiltinShips` or `GetFactionRules`, so it is not a substitute.

Name resolution is the subtle point. In C#, a simple name first looks for a member of the class, including inherited ones, before it looks at types in the enclosing namespaces.
- If `CareerSimComponent` still has a `GameApp` member, the unqualified name binds to that member, and behaviour is unchanged.
- If that member is removed, the name binds to the `GameApp` type, as it does in `ReputationTab`.

Both paths should yield the same rules object, so the edit is behaviour-preserving either way. I still need to check what `CareerSimComponent` currently declares. I also need to check whether any other sim components still write `base.GameApp`, because removing the member would break them.

Some edge cases to keep intact:
- The hit-ship branch for `PlayerIndex == -1` still loops over every faction whose strength at the node is above zero.
- The civilian branch still checks `IsWithinSightOfFaction` for every faction.
- `SpawnPoliceShipNear` must still throw `InvalidOperationException` when no police ship matches the fame tier and the `PoliceShipTags`.
- The sighting check must still accept radar from the faction's military, its civilians, or unowned ships (-1).

A test should pin down that the outputs are identical after the edit:
- `GetWantedDuration` returns `SearchingExpireTime` scaled by the current reputation title's `WantedDurationFactor`.
- Hitting an unowned ship at a node with faction presence marks the attacker as wanted by exactly the factions with positive strength.
- A police spawn for a faction uses that faction's rules.
- The sighting check still succeeds for each of the three radar sources.

Compiling cleanly with no ambiguity errors on `GameApp` is the first signal that the change is correct.